The report service is split across several partial files, and each file calls the same shared pieces by a different name. The object that carries the store, clock and POS settings is `bfh` in one file and `ctx` or `rc` in others. The flag that chooses the localized display name is `bfk` in one place and `session` in another. The range bounds are sometimes `bfi` and `bfj`. These opaque, inconsistent names make the reports hard to read and review. I want each shared thing to have one meaningful name used the same way in every report file, with no change to report output.

In this file, SlowMovingAsync, CurrentStockAsync and ValuationAsync each load their data through `bfh.Store.QueryAsync`. SlowMovingAsync loads active MenuItems, and the other two load active InventoryItems. The margin report and the discount report pass `bfk` to `DisplayName` to pick the name shown for a line. Nothing in these names says what they are. `bfh` is plainly the shared services holder, because it exposes Store here and Clock and Pos elsewhere. `bfk` is probably a flag that says whether to show the Arabic name, since it goes straight into DisplayName. Sibling files spell the same things as `ctx`, `rc` and `session`.

I'll use `core` for the services holder and `arabic` for the display-name flag throughout this file. Every ReportService partial has to agree on these names, because they are the same captured parameters or members. That means the declaration site must change too, and it still needs a look. So must the other partials: the attendance file uses `ctx` and `session`, the loader uses `rc`, and the voids, authorizations and supplier-balance file uses `bfh`, `bfk`, `bfi` and `bfj`. In that last file `bfi` and `bfj` become `from` and `to`, which the other files already use for the range. Adding local aliases in each file would leave the inconsistency underneath, so a plain rename is the cleaner fix. The header comment that names `bfh.Store` should follow the rename.

These renames change no logic in this file. The query predicates, the rounding through `Money.Round` with `_d`, and the `Pct` margin all stay as they are. The one thing to watch is that no local variable called `core` or `arabic` already exists in a method that would then shadow the renamed member. I also need to check that `from` and `to` do not clash with the range locals in AuthorizationsAsync.

A test should confirm that each report here still returns the same rows for a fixed store. That covers the unsold items sorting first in slow-moving, and the line names that depend on the language flag in the margin and discount reports. Running the same fixtures with the flag set both ways would show it still reaches DisplayName.